When a rotator log download hits an exception, or the user aborts it, the download status still ends up reported as done. That makes a failed or cancelled download look like it succeeded. The status should report error or aborted, and report done only when the download actually finished normally.

Right now the catch block in the download routine swallows the exception and leaves pDownloadStatus alone. The completion handler then sets it to DNL_DONE unconditionally, after stopping the progress display. So an aborted transfer, or one that threw partway through, finishes reporting DNL_DONE, and whatever polls the status can't tell it apart from a clean finish. I'll have the catch set DNL_ERROR, unless the status is already DNL_ABORTED; an abort may well surface as an exception, and I don't want that to turn it into an error. In the completion handler I'll only move to DNL_DONE when the status is still DNL_RUNNING.

I prefer guarding the final assignment over resetting the status afterward. That keeps the terminal states sticky. It also doesn't depend on the order in which the catch and the completion handler run. A test should cover three cases: an exception mid-download leaves DNL_ERROR, an abort followed by an exception stays DNL_ABORTED, and a normal run ends DNL_DONE. Whatever consumes the status probably still needs a look to make sure it handles the error state.